When the game raises its re-login event (10008) while the player is still on the update/check scene, the Checkupdate component ignores it, so nothing restarts the login flow. The update scene should answer that event and re-run login instead of leaving the player stuck.

Checkupdate subscribes in OnEnable to two events, 10005 (config fetched, handled by AuthGetGConfigSucc) and 10006 (config fetch failed, handled by AuthGetGConfigFail). It unsubscribes from both in OnDisable. Event 10008, the re-login signal, has no listener in this scene. So a re-login raised before the player leaves the update scene goes nowhere. I'll add a parameterless listener for 10008 that calls a ReLoginAtUpdateScene handler. That handler still has to be written in this class, and it probably restarts the config/login step.

I'm pairing the add in OnEnable with a remove in OnDisable, like the other two events. Otherwise a destroyed Checkupdate, which the tests destroy outright, would leave a dead handler in GameEventMgr. The 10008 event takes no argument, so the non-generic AddListener and RemoveListener overloads apply. A test should raise 10008 while Checkupdate is active and see login start again. After the object is destroyed, raising 10008 should do nothing.